The project does not build. Forms and helper modules refer to shared names that nothing defines: form-mode and toolbar button texts, module IDs, table names, stored codes, display formats, connection defaults and the GST rate. They also call a common error reporter that does not exist, and the company screen has no way to save a new company. The MySQL date format is declared as an untyped object and never given a value. I want these shared definitions, the company insert and the error reporting in place so that the application compiles and runs. Errors must be reported without blocking unattended runs.

Right now this part of the shared module declares only SBS_DEF_MYSQL_DATE_FORMAT As Object, with no initializer. Going by that declaration, any code that formats a date with it gets Nothing instead of a pattern. Below it sit UpdateCompanyData and the other data routines, such as InsertDocuments. Their On Error handlers already call SBSErrorHandling. The new modDatabaseFunctions module and the dialogs for absences and quote and invoice lines call it as well. Nothing defines that routine here, and the forms also use form modes, table names and module IDs that nothing defines. That is the main reason the build fails.

I will turn the date format into a typed Const String with the value "yyyy-MM-dd". Next to it I will add the other shared values as constants: form modes, button texts, lock image indexes, list tags, module IDs, table names, stored codes such as "COMPANY" and "INVOICE_OVERDUE", and the datetime, short date, money and numeric formats. Their values must match what the designers set and what the database stores, so I will take them exactly from those places and not make up new spellings. The GST rate is different because it is read from the settings file. It becomes a public Single, sngGSTRate, which frmMain probably fills at startup. That assignment still needs a look.

The company form needs a matching insert routine for its update routine. InsertNewCompanyData takes a new ID from GetNewUniqeNumber on COMPANY_ID_COUNTER. It stops with False if that returns "ERR", and otherwise formats the number with FormatIDNumber. The code around it builds SQL by concatenation and CleanUpSQLForMySQL escaping. For this insert I will use a MySqlCommand with named parameters, which avoids escaping each of the roughly twenty text fields. The command takes the text straight from the form's controls. PAYMENT_TERMS goes through CInt(Val()), so blank or text terms become a number. CREATION_DATE and MODIFIED_TIME use NOW() on the server. I will store the SQL in LastSQLCommand before running it. The new ID is written to txtCompanyID and to the optional ByRef strNewID only after ExecuteNonQuery succeeds, so a failed insert leaves the form unchanged. The routine relies on frmCRMCompany exposing DatabaseConnection, LastSQLCommand and CurrentUserID, and that form still needs checking.

SBSErrorHandling is called from inside On Error handlers, so it must never raise. I will wrap its body in Try with an empty Catch. It builds one message from the module, procedure, error number, source, description and, when given, the SQL and extra text. It always writes that message to stderr. It shows a critical MsgBox only when Environment.UserInteractive is true and SBS_NO_MSGBOX is unset. That way scripted or headless runs get a log line and are never blocked by a modal box. I chose an environment variable over a settings-file switch because the reporter has to work before any settings are loaded.

Some edge cases need care. ExecuteMySQLStatement and the DBNull helpers call this reporter, so it must not depend on a database connection or on any of those helpers. If GetNewUniqeNumber fails, no insert may be attempted. The handler in InsertNewCompanyData passes strSQL, which is still empty when the failure happens before the statement is built. That is fine, because the reporter leaves out the SQL line when it is empty.

Tests should check four things. SBSErrorHandling returns normally and shows no box when SBS_NO_MSGBOX is set, and stderr carries the procedure name and the SQL. InsertNewCompanyData returns False and leaves txtCompanyID unchanged when the counter gives "ERR". On success the returned ID equals the stored COMPANY_ID, with PAYMENT_TERMS saved as an integer. Finally, SBS_DEF_MYSQL_DATE_FORMAT produces a date string MySQL accepts.